On Windows, the Facebook placeholder class FB never calls back. Init, Login, Feed, AppRequest and API all silently drop their callbacks, so game code that waits on them hangs: start-up never continues past Init, and login or share flows never finish. Init should complete, and the other calls should report a failure, so callers can move on and handle a platform without Facebook.

Today every method on FB that takes a callback has an empty body, and the summary comment even warns that callbacks are never invoked. That is the cause of the hangs. Any flow that gates on Init's completeAction or on a request result stalls forever. I want Init to run its action so start-up proceeds. It makes sense to send it through Utility.DispatchAction, as other plugin code probably does, rather than call it inline. Login, Feed, AppRequest and API should answer with (int)RequestResponse.Failed, and the object argument should be null. Reporting failure is more honest than faking success, and existing failure paths in callers should already cope with it. IsLoggedIn should still report false.

Feed, AppRequest and API take optional callbacks that default to null, so I need to guard those before invoking. Login's action has no default, so I call it directly. I also update the class summary. The tests should check that Init's action has run by the time Init returns. They should check that all four request calls answer Failed with a null payload, and that IsLoggedIn stays false. They should also check that Feed, AppRequest, API and Logout return cleanly when given no callback.